The SSPI interop declarations for the SSL layer pass the PTimeStamp expiry argument as a 32-bit int. Windows writes a 64-bit TimeStamp there, so the native call writes beyond the managed variable. The expiry parameter needs to match the native width so that credential acquisition and context negotiation no longer write past caller variables.

In secur32, AcquireCredentialsHandle, InitializeSecurityContext and the second InitializeSecurityContext overload, whose phNewContext is an IntPtr, all take a PTimeStamp for the expiry. That points to a SECURITY_INTEGER/LARGE_INTEGER, which is 8 bytes. Right now these declarations marshal it as "ref int", so the native side writes 8 bytes into a 4-byte slot. The extra 4 bytes land on whatever sits next to the local on the stack. That can corrupt neighbouring stack data during credential acquisition and handshakes even though the callers ignore the value. The fix is to declare ptsExpiry as "ref long" in all three signatures. I could use a dedicated two-int struct instead, but a long matches the 64-bit layout directly and keeps the callers simple.

The callers must change to match, since ref parameters need the exact type. That means the "ignored" locals in the credential code, and tsExpiry/tsexpiry in the handshake code, become long. I should search for other callers of these imports, and any other secur32 import taking a PTimeStamp, and align them too. A test should run a full client handshake, plus credential acquisition with and without a client certificate, and check that the locals next to the expiry variable stay intact afterwards.